In the watcher factory, the local in GetWatcher is named `_watcher`. The underscore prefix is normally kept for fields, so it reads like a class member and goes against the project's naming style. The local should follow ordinary local-variable naming so the method is easier to read, with no change in behaviour.

GetWatcher declares `_watcher` as null. If the callback is non-null, it resolves the type from `watcherStringType` with Type.GetType and builds the instance with Activator.CreateInstance, passing `attributes` and `onConditionComplete` in that order. On any exception it resets the local to null and logs the message and stack trace. It then returns the local. The only problem is the name: the underscore makes a method local look like a field, which is misleading when reading the factory.

I'll rename it to `watcher` at its declaration, assignment, catch reset and return. Nothing else needs to move. The null-callback path, the constructor argument order and the error log text all stay as they are. It's a local, so no caller is affected. No new test is needed; the existing ones should still pass, including the one that expects null when the callback is null or the type can't be created.